Importing cash-register sales categories from a provider exchange fails when a row's account code does not match any known account. The whole import breaks on that row. Instead, a category whose account cannot be found should be skipped with a warning naming the missing account code, and the rest of the file should still import. That way one bad row does not block every other category.

In the loop that builds each categorieVenteCaisse, I resolve the account through DonnerCompteId and merge its result into resultat. Then I assign comteId.Value.Value straight away. When the code is unknown, the nullable Guid is empty, so that dereference throws and the import stops. I don't want to return early at that point. Keeping the usual flow means the existing category is still looked up with DonnerCategorieVenteCaisse, its result is merged, and the existing break on !resultat.IsSuccess still applies to real errors. So I only set CompteId when there is a value. After the success check I add a warning of kind COBusinessErrorKinds.DonneeIntrouvable, using the CodeCompteInexistant message with the raw code from the data row, and I continue without calling conteneur.AddRow.

Whether DonnerCompteId itself adds an error for an unknown code still needs a look. If it does, the break fires before my warning and the row still aborts the import. A test should cover three things: a row with an unknown account code gives that warning and creates or updates nothing, valid rows in the same file are still added, and the overall result stays successful.